Signer lists written by formatSigners do not round-trip through parseSigners. Formatting several signers and parsing the text back should give the same signers in order, and an empty list should come back empty. Today the output closes with a single # for the whole block, so it does not read back that way.

Right now formatSigners writes each signer as g=, o=, t= and i= lines followed by a blank line. It then appends one # after the loop, so an empty list produces just "#". parseSigners probably expects each signer record to end with its own #, so a single trailing marker does not separate the signers properly. The lone "#" for an empty list is probably not read as empty either. The fix is to move the # inside the loop so it follows each signer's blank line. With that, an empty list yields an empty string.

I still need to check other callers of formatSigners that might rely on the old trailing "#" or on a non-empty result for an empty list. The doc comment has to be updated to describe the per-signer terminator and the empty-string case. A test should format two signers, parse them back, and check the count, the order, and fields such as owner and key id. It should also assert that an empty list round-trips to an empty result.